When building FAI report items, any record with a missing diagnosis description makes the conversion throw, and the surrounding catch abandons every remaining record. Records with no diagnosis description should still appear in the report, showing an empty description, so that one incomplete entry no longer truncates the output.

The loop copies each entry of faireportlist into faitem. It calls ToString() directly on DiagnosisDescription, FAIStatusName and RefreshDateTime. When any of these is null, a NullReferenceException goes to the outer catch, and that catch stops processing the rest of the list. Diagnosis descriptions are probably often blank for FAI records. I want that case mapped to an empty string rather than treated as an error. The fix is to null-coalesce DiagnosisDescription to "" before converting. I keep the existing ToString() call so this line still reads like its neighbours. I also update the nearby comment so it now names only FAIStatusName and RefreshDateTime as throwing on null.

I am deliberately not touching FAIStatusName or RefreshDateTime here. Those still throw on null and still end the loop early through the outer catch. That behaviour needs a separate look rather than being folded into this fix. A test should feed a list whose middle item has a null DiagnosisDescription. It should check that the item comes out with an empty description and that the items after it are still processed.